Under Mono, opening forms such as frmZuchtParameter with ShowDialog fails. The forms dispose themselves while they are still closing, often inside their FormClosing handler. These dialogs need to close cleanly under Mono, as they already do on .NET, so the application stays usable on Linux.

In frmZuchtParameter, the FormClosing handler frmZuchtziele_FormClosing calls CloseMyConnect and then Me.Dispose right away. A second handler further up does the same. The form is destroyed while WinForms is still inside its close sequence. On .NET that is tolerated. Under Mono, ShowDialog still works on the form after FormClosing returns, and it then finds a disposed object and fails. The fix is to push the dispose to after the close: Me.BeginInvoke(New MethodInvoker(AddressOf Me.Dispose)) queues it on the message loop, so it runs once ShowDialog has finished. I prefer this to dropping Dispose entirely, because these instances are meant to be thrown away after closing, and comments elsewhere say so.

CloseMyConnect stays synchronous. The same pattern exists in many other forms: close handlers, TSExit branches and button handlers that call Close and then Dispose. All of them get the same treatment. One thing still needs a look: BeginInvoke needs a live handle, and that probably holds during FormClosing. A test should open each dialog modally under Mono, close it, and confirm ShowDialog returns without an exception.